Converting an OLM archive to PST puts contacts and calendar items loose in the Local folder as plain items, not in proper Contacts and Calendar folders. When one folder holds several contact files, they are not all carried over: they should all land in one Contacts folder, and each should become its own MSG. Errors are not handled well either. A mail that cannot be converted should have its error shown before "Process Completed". An empty size box should stop the job with an error and leave the dialog usable again. Today users lose data or get stuck without a clear reason.

The test helper in ConvertTests loads test.olm through Form1, opens the conversion dialog, clicks Start (button2) and waits for one message box, closing it and counting it. Then it asserts that label2 reads "Process Completed". That works only when the job ends in exactly one box and always succeeds. It cannot check that an error appears before completion, and it cannot cover a job that stops early. The existing PST test also encodes the behaviour I want to change: it expects three entries under "Local/0", the contact, the appointment and the task, in that order.

The wanted behaviour is that contacts go into a Local\Contacts folder tagged IPF.Contact, and appointments into Local\Calendar tagged IPF.Appointment. Each folder should be built with its folder class and not dumped into the parent. I suspect the converter handles contact and calendar files as one-off items attached to the current folder, and it probably keys on the first contact file only, which would explain a second contact file going missing. That part of the converter still needs a look. Every contact file in a folder has to be collected into the same Contacts folder in the PST, and in MSG mode each one must be written as a separate file. Otherwise one would overwrite the other or be skipped.

For errors, I want a failing mail reported through a message box while the job goes on, with "Process Completed" coming after it. An empty size box should raise an error and end the job, and the Start button should be enabled again. The converter code has to be changed so that the per-item failure is caught and shown instead of aborting silently. It also needs the size check to show its message and reset the buttons. I will make that change in the converter; the test file only describes it.

For the tests, I am changing Convert so that it takes an optional archive path, which defaults to a shared testOlm field, and a completes flag. The timer stores each box's text in a messages list, read from msgbox_text, before closing it. The wait loop then runs until at least one message has been seen and the Start button is enabled again, with the same 30-second limit. Waiting on the button is better than counting boxes, because the number of boxes now varies by scenario and the re-enabled button is the real sign that the job has ended. After the loop I assert that Start is enabled, and I check label2 only when completion is expected.

To build the scenarios I copy test.olm into the work directory and add one zip entry. One helper does this for any entry, and a second builds another contact by taking contact_00000.xml and replacing "Erin" with "Frank". The failing mail is an email element with no fields, placed next to the existing inbox messages.

The tests should pin down these points. The PST has exactly one entry each under Local/0 (the task), Local/Contacts/0 and Local/Calendar/0, and the .folder entries carry the right class names. Two contacts give two entries in the Contacts folder. MSG output, with Unicode text, holds both names in the folder named after the base64 of Local\Contacts. The failing mail produces two messages with "Process Completed" last. An empty size box produces exactly one message, and it is not the completion text.